The geometry interface names the value parameter of `linearSearch` and `fill` as `value_Renamed`. The name is awkward and does not match the XML documentation, which calls it `value`. I want the plain name `value` here, in line with the rest of the layout code, so signatures and docs agree.

The interface declares `linearSearch(sbyte[] toBeSearchThrough, sbyte value_Renamed)` and `fill(int[] array, int value_Renamed)`. For `fill`, the param tag already documents a param named "value", so the doc comment and the signature disagree. That probably triggers a documentation warning and reads badly in generated docs. The suffix has no clear purpose. In C#, `value` is only special inside property and event accessors, so it is a legal name for an ordinary method parameter.

I rename just the parameters and leave types, order and return values alone, so behaviour does not change. The same rename is going through other layout files, such as `LongId`, `valueIsInBounds` and `fillArray`, and this interface should follow. One edge case is callers that pass named arguments like `value_Renamed:`. They would stop compiling, so I still need to search for them. Implementations of this interface should probably take the same name so they stay consistent. A test only needs to confirm that the code builds and that `fill` and `linearSearch` give the same results as before.